Register.exe has several faults. When Office reports its bitness as "x64", the Office bitness check still says it is not 64-bit, so 64-bit installations are treated wrongly. After the switch that shows text on the console and waits 15 seconds, the tool probably carries on with normal processing instead of exiting. Several trace lines, covering log-file cleanup and the top-level error, write literal placeholders such as {traceFilesAge} and {e} instead of the real values. The check should detect 64-bit Office correctly, that switch should end the run cleanly, and the traces should show real values.

I start with the Office bitness check in CheckMSOffIsX64Version. After the switch that fills outV, the code compares outV only with "X86", case-insensitively, and returns false on a match. The comment says any other non-empty value skips the 64-bit lookup and falls through to the final false. That means a bitness value of "x64" also ends in false, which is exactly wrong for 64-bit Office. I want a matching "X64" comparison placed before the "X86" one that returns true and writes a trace line in the same style as the existing false one. I am keeping the single return inside each branch rather than rebuilding the method around a lookup table. It is a small check, and matching the existing pattern keeps the trace output consistent.

Next is the switch in argument handling that prints text, sleeps 15000 ms so it stays readable, and then breaks. Break only leaves the switch, so execution probably continues into the main work, including the registry changes further down. The comment on the default case shows the intended pattern: restore the trace level and exit before anything is touched. I plan to mirror that in this case by calling SetDmsTracerLevel(defaultTraceLevel) and returning returnCode. I still need to check which value returnCode holds at that point, because that value becomes the exit code for this switch.

The log-cleanup traces are plain string literals that contain {traceFilesAge}, so the log shows the braces and not the number. Adding the $ prefix fixes the four lines inside the try block. The catch block uses the same placeholder, but traceFilesAge is declared inside the try, so it is out of scope there. I will declare it before the try, initialised to 0, and only assign it inside. One edge case follows from that. If reading OiSettingsService.OiSettings.InfrastructureSettings.DaysToRetainLogfiles itself throws, the catch message reports 0 days. That is acceptable, and it is better than a literal placeholder. The catch still stays local, so registry work continues after a cleanup failure.

In the top-level exception handler the message reads "{e}" with no interpolation. The handler variable is probably ex, since that is the name the cleanup catch uses. I will interpolate {ex} so the trace carries the full exception text. I still need to confirm that ex really is the variable name in that catch; otherwise the code will not compile.

I considered switching to format arguments on DmsTracer instead of string interpolation. Other lines in the file already use $-strings, such as the CheckMSOffIsX64Version traces, so interpolation is consistent. It also avoids assumptions about whether the tracer formats its arguments. No other file needs to change for these fixes.

For tests, the most valuable one pins CheckMSOffIsX64Version. A bitness value of "x64" in any casing should return true, "x86" should return false, and some other non-empty value should still return false. For the switch, a run with that argument should restore the trace level and exit with the return code, leaving no registry keys created or deleted. The cleanup traces should contain the actual retention number. When the settings read throws, the catch trace should show 0 and the run should carry on. The fatal-error trace should include the exception message rather than the text "{e}".